`Truncate_Number_Two_Digits` gives wrong output for amounts from 0.10 up to just under 1.00. For example, 0.5 shows as "5.0" instead of ".50", so displayed values look ten times too large. Such amounts should show as a leading dot followed by two digits.

The method scales the amount by 100, truncates it to an int `num`, and formats `num` as text in three cases. When `num >= 100` it puts a dot before the last two digits, and below 10 it prepends ".0". Both are correct. The middle case, for `num` from 10 to 99, puts the dot between the two digits, so 50 becomes "5.0" and 12 becomes "1.2". Those strings read as values ten times too large. The doc comment even lists 0.5 giving "5.0" as an example, which describes the bug rather than what we want.

Since `num` has exactly two digits in that range, the fix is to prepend a dot to the whole text, giving ".50" and ".12". I'll keep the three-way structure and correct the comment's example to ".50".

A test should pin down these cases: 0.5 gives ".50", 0.12 gives ".12", 0.05 gives ".05", 0.0 gives ".00", and 12.345 gives "12.34". Float scaling can probably truncate some values one cent low, so the test values should be chosen with that in mind.